In the 3D settings form, pressing Cancel still writes any parseable text back into the settings object, and unparseable text blocks closing even on Cancel. Cancel should discard edits and close without validation, so users can back out of a change safely.

Today FormImposta3D_FormClosing runs on every close, whatever the button. It parses tb_CutOnFitting with double.TryParse and keeps the form open when parsing fails. When parsing succeeds, it writes the values into ns. So Cancel behaves like OK: edits stick, and a half-typed number traps the user in the dialog. The handler never checks DialogResult, and that is the cause. The simplest fix is to return early unless DialogResult is OK. Then Cancel and the close box skip both validation and the write-back. OK keeps the current culture-aware parsing. I'd rather do this than move the logic into an OK button click handler, because the closing hook already handles cancelling the close on bad input. I'll update the doc comment so it matches.

A test should check that Cancel leaves ns unchanged, and that Cancel with unparseable text still closes. It should also check that OK still writes values, like the scripted palette flow that sets ck_RamiAsse and confirms.